In the houses menu play button, the flag that triggers the white fade when a scene is about to load is named for changing the camera's field of view. That is misleading to anyone reading or maintaining the transition code. It should be named for what it actually triggers.

In UIMenuHousesButtonPlay, WaitAndPlayScene sets changeFieldOfView to true for every step except TO_LOAD.Companion. Update then sees the flag, clears it, and starts the LerpColor coroutine. Nothing in this path touches a camera's field of view. The flag only starts a colour lerp, which is probably the fade to white, so the name is stale and misleads anyone reading the transition. I'll rename it to startWhiteFade and keep the behaviour exactly the same. The flag is still set only for non-Companion steps and is still cleared in Update before the coroutine starts, so LerpColor runs once per trigger.

The field is private and is referenced only in the declaration, Update and WaitAndPlayScene, so the rename stays inside this class. Since the bool is non-public it is not serialized, so no scene or prefab data depends on the old name. A test, or a quick play-through, should confirm two things: choosing a non-Companion step still fades to white exactly once, and the Companion step still produces no fade.